The loops that gather LUT images, from a named subfolder and from the main lut folder, call each entry `item`. That name hides the fact that each one is an image file path. The loop variable should say what it holds, so the code reads clearly and stays easy to maintain.

Both methods build a `List<VrtLUT>` from `Directory.GetFiles`. One looks under `Application.StartupPath + "/../data/lut/"` plus `lutFolderName`. The other looks in the base lut folder. Both use the "*jpg" pattern and wrap each result in `new VrtLUT(...)`. In both, the loop variable is the generic `item`, even though `GetFiles` returns full file path strings. Renaming it to `imagePath` makes plain that the `VrtLUT` constructor takes the path to a LUT image. I am deliberately leaving the logic alone: the "*jpg" pattern without a dot, and the string-concatenated paths, stay as they are. This task is only about readability.

The name is local to each `foreach`, so nothing outside these two methods needs to change. Behaviour is identical before and after. No new test is needed beyond making sure the project still compiles and any existing LUT-loading checks still return the same collections.